Sending, viewing or exporting a document from this index-data screen does not behave like the same actions on the other document screens. Each screen reaches the export path its own way, so failures are handled differently. Some are swallowed inside the context manager, and some can escape an async void handler. These three buttons should behave the same everywhere: a failure ends in an alert or goes through CoordinateException, and never crashes silently. The file should also build again against the current parameter names of the index-data validation call.

Right now the three handlers in this controller delegate to the context manager. Send calls `TrySendDocumentExternally()`, view calls `TryViewDocumentExternally` with the feature type and `BackgroundTaskType.Other`, and export calls `TryExportDocument` with the controller as a third argument. Other controllers do the same job through their own `ExportAndExecute` or through `View?.TransitionTo...View(...)`. One of those forms can even throw a NullReferenceException when `View` is null. Because each screen has its own route, error handling is uneven across the app.

I'm moving all three handlers onto the shared `SharedExportUtil` entry points, as the sibling controllers are doing. Each call gets `View`, `_contextManager.CurrentDocContext`, `_contextManager.GetFileHolderForExportViewSend`, `ShowAlert` and `CoordinateException`. That way the helper owns the failure path, and this controller no longer depends on context-manager wrappers whose behaviour differs. Send and view use the `...OnAndroid` variants and export uses `ExportDocumentOniOS`, matching the other controllers. The platform suffixes read oddly, and the helper should confirm they do the right thing on both platforms. The success notification in `View_OnExportPressed` is still shown before the export is awaited. I'm not changing that here, but it deserves a separate look, since the user may see success for a failed export.

The call to `_assistant.ValidateIndexDataFileStreamsAndExecuteCallbacks` uses named arguments. The method's parameters are probably now called `initiator`, `idxDataProvider`, `onIndexDataReadyCallbackDelegate`, `onSuccessCalbackDelegate`, `fileStreams` and `categoryInfoLoader`, so the names here have to follow or the file won't compile. The values must not move. The commit callback still returns `TryUpdateDocument(checkInComment, tidyUpDelegate, false, false)`, and the success callback still calls `OnCommitIndexDataFinishedSuccessfully`. The bare positional `this` sits between named arguments, so it only compiles if it stays in its declared slot, and I have to check that position against the signature.

Tests should show that a failing send, view or export on this screen ends in `ShowAlert` or `CoordinateException` rather than escaping the handler. They should also show that the helper receives the current document context and the file-holder accessor. For the validation call, a test should confirm that a ready index-data callback still triggers the document update with the check-in comment, and that success still reaches the finished handler.